The direction-picking override in this class names its locals `a` and `b` and casts the angle to double before passing it to Math.Cos and Math.Sin. That makes it hard to read. I want clearer names and the same behaviour, a random direction across the full circle, to match a wider naming cleanup elsewhere.

Right now PickRandomDirection draws a float from SynoRel.Rand.NextFloat between ToRadians(0f) and ToRadians(360f) and stores it in `a`. It builds a Vector2 `b` whose X is the cosine and whose Y is the negated sine, then returns it. The Y is flipped probably because screen Y grows downward. The logic is fine; only the names hide what the values mean. Sibling classes use the same pattern with narrower ranges (80–100 and 60–120 degrees) and get the same rename, so I keep the wording consistent across them: `angle` and `dir`.

I also drop the explicit (double) casts. A float converts to double implicitly, so the call resolves the same and the result is identical. I leave the range, the sign flip and the use of SynoRel.Rand untouched on purpose. Nothing else in this file needs to change. A test could seed the random source and check that the returned vector is unit length and matches the earlier output for the same seed.